When a cashier changes an item's price on the sale screen, either by entering a new price on the keypad or through the repricing path that runs over several items, the new price does not take effect on the line the customer is charged for. The override should change what the item actually sells for, so totals, tax and receipts reflect it.

Both price-change paths in CashFootprintPOS call _TranLogic.UpdateItem with ColumnTypeEnum.SalesPrice. The first runs inside a loop over item keys with a computed NewSalesPrice. The second uses the keypad's nPad.Amount and only accepts amounts greater than zero. Each call sits behind AllowSellBelowCost. The tests for the sale screen add items with both OriginalSalesPrice and ActualSalesPrice set, and ActualSalesPrice is probably what pricing and totals use. So updating the SalesPrice column probably leaves the charged price unchanged, or changes something other than the actual line price. The fix is to target ColumnTypeEnum.ActualSalesPrice in both places. OriginalSalesPrice should keep the list price so a markdown can still be compared against it.

Changing the enum value is narrower than reworking UpdateItem. The AllowSellBelowCost check, the greater-than-zero guard and its message box should all stay as they are. I still need to check how UpdateItem handles SalesPrice and whether anything else relies on that column. A test should reprice a line, then assert that ActualSalesPrice, the line total and the tax change while OriginalSalesPrice does not.